The default-settings dialog for the die's dfSettings has two problems. Its drop-downs can fail to open when the registers hold a value that none of the listed values matches. Also, the picked values are only written when the OK button is clicked. The dialog should open even when a value has no match, showing nothing picked for that setting. It should write the picks whenever it closes with an OK result, however that result is reached.

Today the load handler sets each combo's SelectedIndex straight from option.values.CtrbyteChangeGetIndexValidOptionValue on the tile's current register contents. If that returns an index at or beyond the number of items added to the combo, setting SelectedIndex throws. So a register state that none of the captions covers probably breaks the dialog. I'll keep the returned index in a local and use it only when it is below combo.Items.Count, otherwise -1. The existing writer already skips combos with SelectedIndex below zero, so a combo left unpicked leaves its setting untouched.

The writing lives in btnOK_Click, which is wired in the designer. That means it only runs on that button's Click and not when the dialog ends with OK some other way, as a test or a caller setting DialogResult would. I'll move the body into a FormClosed handler that returns early unless DialogResult is OK. I'll hook it in the constructor next to Load and drop the Click wiring. I still need to confirm btnOK carries DialogResult.OK so clicking it sets the result. A test should open the dialog with an unmatched register value, then close it with OK and check that only picked settings are written. Cancel should write nothing.